If the payment dialog is closed while it is still creating orders, order-status polling starts once that creation finishes and keeps querying payment status for a dialog that no longer exists. Once the dialog is closed, it should stay quiet and start no polling.

Right now the dialog's async initialization awaits AutoCreateOrdersAsync and then calls StartOrderStatusPolling with no condition. Cleanup stops _orderStatusTimer and clears the payment service's order cache. That handles a timer that is already running. The problem is order: if the user closes the dialog while orders are still being created, Cleanup runs first and finds nothing to stop. The await then finishes and polling starts on a closed dialog. The cleared cache may make ticks cheap, but the orders just created are probably cached again, so ticks would query them. Cleanup cannot stop a timer that does not exist yet.

I'll keep a simple boolean on the view model. Cleanup sets it before stopping the timer, and the initialization checks it after the await before calling StartOrderStatusPolling. Cancelling the creation with a token would be more thorough, but it would touch the payment service. I only need to block the polling start, so I'll update the Cleanup comment to match. A test should close the dialog while creation is pending, let creation finish, and confirm no timer runs.